File save results name their success outcome inconsistently: the save tool checks one name, the autosave another. We want a single, clearly named success value that every save path checks, so a good save is never taken for a failure. The save tool's text keys must also stay stable if its class is ever renamed.

Right now the save tool compares the result of `SaveLevel` against `FileErrorCodes.None` in two places. It hides the progress either way; on a match it completes `_quickSaveAsync` with true, and otherwise control passes to the SaveAs dialog. The autosave compares against `FileErrorCodes.NoError`. Two names for "nothing went wrong" invites a mismatch, and "None" reads like "no result" rather than success. I'm settling on `FileErrorCodes.Success` and updating every comparison to it: both checks here, the save-and-close path, the tool that returns to the previous tool after saving, and the autosave. The enum definition and any other users still need a look. The error dialog formats `error.ToString()`, but it only runs on failure, so the success name never reaches the player.

While I'm in this file, `GetText` builds its key with `nameof(SaveLoadToolUI)`. That ties the localization key to the class name, so renaming the class would silently break every lookup. I'm writing the segment as the literal "SaveLoadToolUI" and keeping `nameof(LevelEditor)` for the namespace part. Tests should check three things: a successful save completes the quick save with true, a failing save shows the error message, and the key resolves to "LevelEditor/SaveLoadToolUI/<key>".